The game's screen shows raw localization keys where players expect text. Examples are "TUTORIAL_47" in the power-up tutorial, "DIALOG_GAMEPLAY_RETRY" in the retry dialog and "LABEL_TC_111" for skill charge. These keys should resolve to readable, formatted strings, and the tests should expect the real text.

Right now the tutorial test expects the screen dump after tapping MENU_19 to hold the literal "TUTORIAL_47". That means the dialog's text is never looked up and is drawn as its bare key. The same happens elsewhere: the battle retry prompt shows "DIALOG_GAMEPLAY_RETRY" and the skill info shows "LABEL_TC_111". Once keys resolve to text and placeholders are filled in, the tutorial line should read "Let's power up MONSTER_5: tap it to choose it as the base card."

In the test, I want the whole quoted sentence, not a fragment. That pins down two things: the key resolves, and the monster name is substituted into the sentence. MONSTER_5 itself stays a key, probably because monster names have no text entry yet. The other tests change the same way. The retry prompt must show "Diamonds for a retry: 1 (you have 1)". The skill label must show its formatted count inside the color tags. The negative check after a long press also has to look for the new phrase, or it will pass trivially.